When a credential question opens its prompt window while the app is not in front, the user may never notice it, and the question can run out unanswered. A question asked then should also raise a system notice, and pressing that notice should bring the prompt window forward.

Today WindowApprovalChannel opens the prompt window on the UI thread, calls Show and Activate, and then awaits the answer. If the app is in the background, Activate may not actually bring the window to the user's attention, so the gate's question can quietly time out. The desktop side already has a RequestNotices helper. Its Earned check presumably decides whether a notice is warranted, probably by asking whether the app is in front. Its Raise posts the notice. I want the channel to use that helper and not decide foreground state on its own.

I'll add an optional Notices property, set by init like Vault, so that tests and other callers that don't set it keep working unchanged. After Show and Activate, if Notices reports Earned, I Raise with a pressed callback. That callback posts shown.Activate to the UI thread, because the press may arrive off it. App's factory has to pass its RequestNotices in. A test should build a RequestNotices whose foreground check returns false, ask a question, deny it, and assert that exactly one RequestWaiting notice was posted.